When a portion is taken from a burning artifact, or a burning artifact is cloned, the new artifact is never on fire, even if it holds flammable matter. A burning flask split or copied should keep burning when its contents can burn. It should still not be on fire when they cannot. Right now fire silently disappears on these operations, and the simulation state is wrong.

In the portion-taking code, `base_CGPart.IsOnFire = IsOnFire` runs before `InitMatters(matters)`. The comment there says the `IsOnFire` setter only lets fire stick when the artifact holds flammable matter. At that point the portion has no matters yet, so the setter always refuses and the portion comes out unlit. `Clone` has the same ordering problem. Its comment says the fire state goes through the setter in the object initializer, before any matters are added, so a clone of a burning artifact also loses its fire. The fix is ordering. In the portion code I move the `IsOnFire` assignment after `InitMatters`, so the setter's flammability check sees the real contents.

In `Clone` I leave the initializer alone. After `base_Clone.InitMatters(newmats)` I write the backing field directly, as `is_OnFire = IsOnFire && base_Clone.IsFlammable`, and I update the comment to match. This keeps the same rule as the setter. I use the field rather than the setter because the setter may do more than the flammability check. That still needs a look, but copying a state is not the same as lighting a fire. Solutes that lose their solvent become pure matters during `InitMatters`, and checking `IsFlammable` afterwards accounts for that. Tests should cover both paths. A burning artifact with flammable matter should give a burning portion and a burning clone. A burning artifact with only non-flammable matter should give neither.